Only administrators can read or edit other users' timelines, because a built-in role gives every user the timeline operations for their own data. A role granting ViewTimelines or EditContent should actually let its members read or edit others' timelines, while owners keep full access to their own.

Today the Users role has AllUsers set and grants ViewTimelines, EditTimelines and EditContent to everyone, so these operations are meant to cover a user's own timelines. TimelineServiceHelper therefore cannot trust them for someone else's timeline. It lets the owner through, but anyone else needs the mapped operation plus EditSettings, which in practice means an administrator. That makes the timeline operations useless for granting access to other users' data. I am changing the model instead of adding another operation. Owners get their own timelines from the owner check alone, with no operation needed. The operations then describe only other users' data and the server. With that in place, the helper can check just the mapped operation: ViewTimelines for Read and EditContent otherwise.

This depends on ServerRoleDatabase changing too. I drop AllUsers from ServerRole, stop seeding the Users role, and make GetAuthorizationTokenAsync match only on UserIds. Seeding only runs when no roles exist yet. On an already-seeded store, the old Users document probably remains but, with no UserIds, grants nothing. Whether to clean it up still needs a look. Tests should pin down four cases. An owner with an empty token can read and edit. A non-owner with only ViewTimelines can read but not edit. A non-owner with EditContent can edit. A non-owner with no operations is denied.